The lookups in NewFashionConfig, GetOtherSexData and GetJJOpenSkillData, use locals called num and num2. These names hide the fact that both functions compare fashion "groups", meaning the ID divided by 100. Readers have to work that out each time. Give the locals meaningful names so the group comparison reads plainly. Behaviour must stay exactly the same.

Both functions take uid / 100u as a group key. They then walk a list (m_listFashionBase or m_listFashionJJ) and compute m_nDefinID / 100u for each entry. GetOtherSexData returns the first entry in the same group whose ID differs from uid. GetJJOpenSkillData returns the first entry in the same group whose m_openNewSkill equals 1u. The names num and num2 say nothing about this. I'll rename them to groupId for the caller's key and entryGroupId for the entry being examined. The name pairing makes it plain which side of the comparison is which.

I'm keeping this to a pure rename. I won't pull out a shared helper for the "/ 100u" grouping, even though the code hints at one. Doing that would widen the change and risk small behaviour drift. Operand order stays as it is: groupId == entryGroupId in one function and entryGroupId == groupId in the other. The divisions, the uid inequality check, the 1u skill flag and the first-match return all stay exactly the same. Other config classes probably use the same num-style names and may get the same treatment separately. There's no logic change to test, but an existing or quick check should still confirm both functions return the same entries as before for IDs in the same group.